The door control command tree node presenters (both the single-command node and the commands root node) do not expose the view-event contract for their node types. Code that expects each presenter to handle its view's events cannot treat them that way. These presenters should fit the events pattern their views are probably built around.

AccessDoorControlCommandTreeNodeViewPresenter derives from TreeNodeViewPresenter over IAccessDoorControlCommandTreeNodeView. It declares IAccessDoorControlCommandTreeNodeViewPresenter, ITreeNodeViewPresenter and IBaseTreeNodeViewPresenter, but not IAccessDoorControlCommandTreeNodeViewEvents. So anything typed against the events interface, such as a view that subscribes its presenter as an event sink, probably cannot accept this presenter. The sibling AccessDoorControlCommandsTreeNodeViewPresenter has the same gap with IAccessDoorControlCommandsTreeNodeViewEvents. I add the events interface to both class declarations. Putting it on the presenter's own interface would instead widen a contract that other callers use, and I'd rather keep the events role separate.

The events interfaces are probably new or newly filled in elsewhere. I need to check which members they declare and whether the base presenters already implement them. If they don't, I add the missing handlers here. A test should confirm that each presenter can be cast to its events interface and that raising a view event reaches the presenter's handler.